Clearing download history with only a start time deletes every finished row from the database, even though the list keeps the older ones. An IE download with no source URL stores a null URL. Both should behave: honour a single time bound, and use an empty URL.

Today ClearRecords filters the visible list with each time bound on its own, but the table delete only adds a time filter when both startTime and endTime are given. A call with just startTime therefore wipes every non-running, non-paused row from the database while the in-memory list still shows the older ones. After a Load, they are gone. I want each bound to add its own clause and its own "O"-formatted parameter, which matches the text stored in started_at. Requiring both bounds or rejecting a half-open range would break callers that pass only one. AddIeDownload passes sourceUrl straight through with a null-forgiving operator, so null can reach the insert and the record. Coalescing to string.Empty in both places fixes that.

The test should pin down three things. First, clearing with only a recent startTime keeps the older "done.zip" both in the list and in the row count. Second, the later full clear still keeps the in-progress row. Third, AddIeDownload(null) followed by Load yields an empty Url.